Two things go wrong today. When the user closes the window and chooses to save, cancelling the save dialog still closes the window and deletes the temporary files, so unsaved work is lost. Separately, when downloading a remote file fails, the error is only logged. The caller then goes on to read a file that was never written. Cancelling the save should keep the window open with the work intact, and a failed download should reach the caller as a failure.

In the close handler's save branch, I set isClose to true, call SaveAs(), then always call DeleteTempFile() and Close(). Nothing checks whether the save happened. If the dialog is cancelled, the document is still unsaved and its temp files are removed anyway. The flag I can check is Global.isEdit. A real save probably clears it and a cancelled dialog probably leaves it true, though I still need to confirm that in SaveAs. If it is still set, I reset isClose to false, so later close logic does not treat the window as closing, and I return before deleting anything. A test should cancel the dialog and assert that the window is still open, isClose is false and the temp files still exist. It should also check that a completed save still closes.

In the download helper, the catch for WebException logs the message through ExceptionClass and swallows it. By the comment's account, the caller reads filePath next, so it either reads a stale file or hits a confusing missing-file error. I keep the logging and add a bare throw so the original exception and stack trace reach the caller. Returning a bool would also work, but every caller would need to check it, and a rethrow cannot be ignored by accident. The callers then have to handle the exception, and I still need to look at each one.

While I am in that method, I wrap the WebClient in a using block so it is disposed on both success and failure. The rest of its body stays as it is.